The camp interaction code still compares a dog's size against the old DogRaceSize.Small value. Dog data is being consolidated into a single per-dog record whose size field uses the shared DogSize type, so this file no longer compiles against it. Small dogs should keep their special interaction position, interaction points and celebration.

DogCampInteraction branches on whether record.size is small in four places. When a doggo exists it sets posInteraction two units above the dog and nudged 0.05 toward the camera. During the interaction it calls ExecuteCelebrate on the player's character behaviour. It chooses the big left/right interaction points for small dogs and the small points for larger ones. In PositionInteraction it falls back to the same offset when posInteraction is still zero. All four checks use DogRaceSize.Small, but the record's size field is now of type DogSize, so they have to compare against DogSize.small instead.

This is a type swap and nothing more. Each branch body and each else path stays as it is. I am not adding a conversion helper or keeping DogRaceSize alive, because that would leave two enums meaning the same thing. I still need to search the rest of the project for remaining uses of DogRaceSize, and check that the record assets are re-serialized with the right size values. If an existing asset deserializes to a different enum member, a small dog could quietly lose its positioning. A test should pin that a small dog gets the up-2/back-0.05 position and the big points, and that a medium dog gets the small points.